When the help button opens the tutorial gallery, it never jumps to the current tutorial's page. It stays on the first page, or lands on the wrong one. Opening help during the fitness mini-game, for example, should turn to the fitness tutorial's page after a short delay.

Right now the help button opens the gallery and then schedules a half-second wait through `MonoInstance<CoroutineUtil>.Instance.Wait` before setting `galleryPanelController.CurrentIndex`. The gallery holds `Time.timeScale` at 0, and that wait probably runs on scaled time, so it never finishes and the page never changes. The index also comes from casting `currentTutorial` to an int. That only works if the enum order happens to match the order of `Main.TutorialManager.TutorialBeanDict`, and the gallery list follows the dictionary.

I'll run a coroutine on this component that waits with `WaitForSecondsRealtime(0.5f)`, so the paused timescale doesn't matter. The index will come from the tutorial type's position in the dictionary's keys, which removes the fragile enum-order coupling. One thing to check: if the tutorial is missing from the dictionary, `IndexOf` returns -1, so the gallery's handling of that index needs a look. In the panel test, I'll load the fitness scene, run 0.5 seconds with time held at 0, and assert that the gallery shows "12/24" and that paging right then reaches "13/24", index 12.